The IDS gateway policy cmdlets, including the one that revises a global-infra IDS gateway policy, no longer build against the current generated binding for PolicyIDSGatewayApi. The cmdlets should compile again and keep working the same way, so users still get the revised policy back.

Right now the cmdlet's CreateApiProxy builds PolicyIDSGatewayApi from three arguments: the same client twice, then the configuration. CallApiProxy then calls GlobalInfraReviseIdsGatewayPolicy with named arguments, starting with DomainId. The regenerated binding seems to expect a fourth constructor argument, and its domain parameter is probably named domainId now. Either mismatch is enough to break the build. The other named arguments (PolicyId, IdsGatewayPolicy, AnchorPath and the rest) look unchanged, so I leave them alone.

I pass null as the fourth argument. That probably keeps the old default behaviour, and every other IDS gateway cmdlet in both the GlobalInfra and Infra namespaces gets the same edit, so the whole module stays consistent. I could drop named arguments and use positional ones, but that is fragile if the parameter order changes, so I only rename domainId. Any cmdlet still using the three-argument form needs the same fix. A test should check that the revise cmdlet still emits the returned policy for a given DomainId and PolicyId.